The comparison operator enum treats "LessThanOrEqual" and "GreaterThanOrEqual" as separate operators from the inclusive ones they mean. Values written with those spellings fail equality checks and switches that expect LessThanEqual or GreaterThanEqual. Both spellings should mean the same inclusive operator.

Right now the enum gives LessThanOrEqual and GreaterThanOrEqual their own values, 5 and 6, and a comment says this is because a converter accepts both inclusive spellings. Every other alternate spelling, such as LessOrEqual, LessThanOrEqualTo and GreaterOrEqual, is assigned from its canonical member. So anything parsed or written as LessThanOrEqual is a different value from LessThanEqual. Code that checks for LessThanEqual or GreaterThanEqual probably misses these two and treats them as unknown. The converter comment is the only reason given for keeping them apart, and it does not hold up: aliases still parse by name, so accepting both spellings never needed separate values.

I'll make both aliases of their canonical members, like the rest, and replace the comment. Several things still need a look. Any switch with case labels for both LessThanOrEqual and LessThanEqual, or for both inclusive greater-than spellings, will no longer compile because the labels now share a value. Anything stored as the raw numbers 5 or 6 would stop mapping to a defined member. The converter may have its own handling for these two names. Also, ToString on an aliased value is ambiguous, so any output that depends on the name should be checked. Tests should confirm that parsing either OrEqual spelling gives LessThanEqual or GreaterThanEqual, and that the two spellings compare equal.